Several test classes each carry their own private copy of the same form-reading helpers: a recursive walk over every control under a control, and reflection that reads a designer field by name. These copies should be gathered in one shared place so that the tests stay consistent and are easier to maintain.

This test class keeps a private static Descendants method that yields every child control recursively. It uses it to find the STTargetSelectionGridView inside the STReportTargetSelectDialog and then take that control's first inner DataGridView. Other test classes have the same walk under another name (the sign-in flow test calls it All), or a private Field<T> that reads a non-public instance field by reflection, as BeidouDesignTests does. These duplicates can drift apart. I am moving both helpers into one internal static class in GarveRel.Tests and pointing every caller at it. A shared base class would also work, but the test classes do not otherwise share state, so a static helper class is the lighter choice.

In this file I am deleting the private Descendants and calling the shared one in the dialog test. Its traversal order is the same: depth-first, with each child yielded before its own descendants. Because of that, the Single() lookup should behave the same as before. There is no new behaviour here, so no new test is needed. The existing tests only have to compile and still pass. After the change, the using directive for System.Collections.Generic here may become unused and is worth checking.